The game-start test in Tests.Start is fragile when it runs after other tests. It overwrites the global persistent-data and streaming-assets paths and never puts them back. Work that earlier tests' scenes left pending on the host loop can fire during this test and show up as errors. When the test does fail on logged errors, it only says the list was not empty. Tests should stay isolated in either order, and a failure should say what went wrong and where.

Today InitializeAsync points Application.persistentDataPath at a fresh temp folder and Application.streamingAssetsPath at the StreamingAssets folder under AppContext.BaseDirectory. Then it subscribes onLog and starts the server. DisposeAsync destroys the scene roots, disposes the server and deletes the temp folder, but it leaves both static paths as it set them, with the persistent-data path pointing at the deleted directory. Any test that runs later in the same process inherits them. I plan to capture both values in readonly fields when the fixture is built and restore them in DisposeAsync, right after the server is disposed.

The other leak goes the other way. Earlier tests can leave work queued on HostLoop. If that work first runs inside this test, after onLog is attached, its errors get counted against game start. I want to call HostLoop.runFrame() once before subscribing, so the leftovers run and their logs are not captured. I'm adding a comment saying why. The alternative is to filter messages by origin, but there is no reliable way to tell where a message came from. Draining first is simpler. One frame is probably enough, but it is worth checking whether that queued work schedules more work.

For diagnosis, onLog currently stores only the message, and Assert.Empty prints nothing useful. I'll append stackTrace to each entry and assert that _errors.Count is 0, with the joined entries as the failure message. The Steamworks init filter stays as it is. The test itself still pins the same facts: English language, "Continue", the "Classic" card pool, and no unexpected errors.